The folder tree control is fragile in several everyday situations. It throws null-reference errors when nothing is selected yet, when history is cleared on a control with no navigation bar, when dragging over empty space below the last node, and when a top-level node is dragged. Find previous/next misses matches whose pattern has capital letters, unlike the main text search. Find previous can land on the wrong node. Programmatic node clicks are usually ignored. All of these should just work: no exceptions, case-insensitive matching like FindText, correct depth-first order, and clicks raised from code actually firing.

Most of the failures are null dereferences where the code assumes state that is often missing. The expand/collapse loop, RaiseOnNodeClick and RaiseOnAfterSelect all call Equals on SelNode or _SelNode, which are null before anything is selected. The argument passed in is already known to be non-null there (RaiseOnNodeClick returns early on null, RaiseOnAfterSelect too, and cNode comes from iterating nodes). So I can swap the receiver: node.Equals(_SelNode) gives the same answer when both are set and simply returns false when nothing is selected. That fits the intent: the else branch then selects the node, which is what "not yet selected" should mean. ClearHistory dereferences _History, which only InitializeNavigationBar creates, so a null-conditional Clear is enough, and ResetHistory still runs. In the drag-over handler, GetNodeAt can return null when the cursor is over blank space, so both scroll calls need a null-conditional before NextVisibleNode and PrevVisibleNode. That way nothing scrolls in that case. The move-onto-parent check calls DragNode.Parent.Equals, and Parent is null for root nodes, so I switch to the static Equals, which handles nulls.

The find previous/next code lowers node.Text and runs Strings.Like with its default comparison, while FindText passes the case-insensitive flag. Lowering only the text means any uppercase character in the expression can never match. Passing the original text with the case-insensitive flag in all four places (both navigation loops and the two availability checks that set next and prev) makes them agree with FindText. It also keeps the enable state consistent with what actually navigates. The comment there needs updating to say they now match.

GetLastNestedNode is supposed to return the last node in depth-first order under a node, but the current body scans sibling groups backwards. It picks the first child that has children instead of the last, and when the node has no children it walks along NextNode to the end of the sibling chain. That leaves the subtree entirely. So the predecessor computed from it can be a node far from the real one. The correct definition is simple: follow LastNode until a leaf. One behavioural difference matters. For a childless node the result is now the node itself, not its last following sibling. I still need to check how GetPreviousNode calls it, and confirm it passes the previous sibling and expects that sibling back when it is a leaf. The linq usage in this method goes away. I should see whether Cast/Where are still used elsewhere before touching usings.

Folders_NodeMouseClick rejects any click whose location is not on a label. RaiseOnNodeClick synthesizes a click with zero clicks at (0,0), which almost never hits a label, so programmatic clicks are silently dropped. Real mouse clicks carry a positive click count. Limiting the hit test to e.Clicks > 0 lets synthetic ones through while keeping the label restriction for real input. The left-button check still applies to both.

The edge cases are mainly the null ones above. There is also an empty tree passed into GetLastNestedNode, which now just returns its argument. A real mouse event with zero clicks would also skip the label test, but WinForms should not produce that for NodeMouseClick. The comments beside each fix describe the old assumptions, so they all need rewording.

Tests should pin several cases. RaiseOnNodeClick and RaiseOnAfterSelect with no selection should select the node without throwing. ClearHistory should not throw without a nav bar. Find previous/next with a mixed-case pattern should match. Find previous should step from the first node after a deep subtree to that subtree's deepest last leaf. A synthetic click should raise the click handling. Dragging a root node, or over empty space, should not throw.